Many business-module source files in the client project carry a long tail of using directives for namespaces they no longer reference: UserSystem, ViewImpls, Customization, Dialog, Pages, C1 design-time and XtraGrid namespaces, among others. This clutter hides each file's real dependencies and warns nothing. The wanted outcome is that every such file imports only the namespaces it actually uses, and the build and runtime behaviour stay exactly as they are.

This file in the Braletor.GEPS.Business.Modules.HT namespace imports several namespaces that nothing in it seems to use: Braletor.Common.UserSystem, ClientFramework.Core.ViewImpls, Customization, Dialog, Pages, Settings, GSP.Core.ViewImpls, WinForm.ControlAdapters, WinForm.Triggers, GEPS.Controls.XtraGrid, GEPS.Controls.C1Grid and C1.Win.C1Command.Design. The same pattern runs through the HTFB, YTZD, ZD, JXSGBG, CLDBJS and other module files. I want to trim each list to what the file needs rather than hide the problem with a global-usings file or by suppressing the unused-using warning, because the point is to make each file's real dependencies readable.

The risk is that a directive is needed only for an extension method or an attribute, which a quick scan can miss. I still need to check that with the IDE's analysis, not by eye. C1.Win.C1Command.Design also deserves a look, because if it is the only thing pulling in a design-time assembly reference, that reference might later go too. The test is plain: the whole solution compiles with no new errors or ambiguities, and the registered frames, such as TGEPSHTFBFrame, still load.